In the item master form, typing an item code that is stocked at more than one outlet fills the per-outlet rate grid wrongly. Each outlet's rate and active flag should land in that outlet's own row. Today they all go to the row of whichever outlet was read first, so users see wrong prices per outlet and can save them back. Clearing the form also leaves the EAN code, opening balance and dates from the previous item in place.

When the item code is entered, the form loops over the rows of dataGridView2 with index i1. For each outlet it fetches that outlet's item record, sets chkActive, and then looks for the grid row whose first cell matches posCode. But posCode was taken from the first reader row and is never updated inside the loop, so every outlet's rate and active flag is written into that one row. The other outlets keep stale or empty values. The same block is repeated in three places in the form, and all three need the same fix. I'll set posCode from dataGridView2.Rows[i1].Cells[0] just before the row search. That is smaller and less risky than restructuring the loop to carry the reader's POS_Code through, because the existing search-by-code logic stays unchanged. While I'm in that area, the reset branch also needs to clear txtEANCode and txtOpnBal and set both date pickers back to the current date, so nothing carries over from the previous item.

The test seeds item 80 at POS1 and adds a second master row plus a sale-info row for POS2, with a different rate (55) and Active 'N'. Then it types the code. It builds a dictionary of grid rows keyed by outlet code and asserts that POS1 shows 45 and true while POS2 shows 55 and false. That pins down that the values are not collapsed into one row. The test cleans up the POS2 sale-info row and the item afterwards.